The serialization constructors across the data model name their parameters with short, meaningless identifiers. In the LCA calculation data class they are "aon" and "aoo", and other classes use "aop"/"aoq", "aor"/"aos" or "tv"/"tw". This makes the version-gated reading logic hard to follow and review, and it hides that the first argument is the SerializationInfo being read from. The parameters should carry the conventional .NET names, info and context, everywhere this pattern appears. The serialized format and load behaviour must stay exactly as they are, so existing files keep loading the same way.

The protected constructor of LCACalculationData takes a SerializationInfo named aon and a StreamingContext named aoo. Every read goes through aon. First a foreach over the entries checks for m_SerVersionLCACalculationData and returns early if it is missing. Then GetInt32 reads the version, and a try block reads the lifetime, QNG code, amount and, from 49902, the weight. After that a series of integer gates (49903, 49904, 499045 up to 499052) reads the name, the additional infos, area, thickness, volume, type, unit, UUID, cost group and replacements. The three KG300 flags sit in their own try. The logic is fine. The problem is purely readability: it is unclear what aon means, and a reader has to look at the parameter type to realise it is the serialization store.

The same opaque naming shows up in sibling classes such as LCACoolingFluids (aop, aoq), LCAElevator (aor, aos) and P58StorageComponent (tv, tw), and probably in more classes. I want one convention across the model, so I rename the pair to info and context in each of these constructors. Those are the names ISerializable documentation and GetObjectData conventionally use, so anyone familiar with .NET serialization reads them at once.

I considered adding a comment per class that explains the odd names instead. I reject that because a rename removes the need for any explanation. I also considered going further and restructuring the version gates, for example reading the entries into a lookup once. That would change behaviour in subtle ways. Today a missing entry inside the first try stops all later reads in that block, and a missing entry under a version gate outside any try throws out of the constructor. Those semantics are documented in the existing comments and must not move. So this change renames identifiers only. Every GetInt32, GetString, GetSingle, GetInt16, GetBoolean and GetValue call keeps its entry name, its order and its enclosing try or gate.

The parameter names are local to each constructor. Derived classes call base(info, context) positionally, and P58StorageComponent already passes its pair to the base that way. So callers and subclasses are unaffected, and the formatter invokes the constructor by signature, not by parameter name. One thing needs a look: the XML doc comments above these constructors still carry param name="aon" and similar tags. After the rename they no longer match a real parameter and will likely raise doc warnings, so I should update them too or at least check them.

The edge cases to keep intact are the early return when the version entry is absent, the comparison of versions as plain integers (so 49904 ranks below 499045), and the fallback to initial values false, false and true when the three flags are missing at version 499052. The same applies in the other classes. LCACoolingFluids reads the ID and name only when the version is greater than 1. LCAElevator leaves the enums NotSet after the first missing one, and reads report texts only above 3.

For tests, a round trip through GetObjectData and the constructor should reproduce every field. Streams at selected older versions, such as one at 49904 and one without the version entry, should yield exactly the fields those gates allow, with the rest at their defaults. These tests should pass before and after the rename, which is the point: they pin down that nothing but names changed.